The plugin-loading code for the thermal imaging plugin holds the reflected type of ImageLoaderEx in a local named just "t". That makes the reflection call and the later assembly-directory lookup harder to read at a glance. It should get a descriptive name, with no change in behaviour.

The method calls ImageLoaderEx.LoadImage(null) to initialize the extension library. It then reflects on typeof(ImageLoaderEx) to find the static non-public LoadPluginsFromDir method and returns early if that method is missing. If it is found, it takes the directory of the assembly that contains the type and invokes the method with a DirectoryInfo for that directory. The single-letter "t" is used twice, in the GetMethod lookup and in Assembly.GetAssembly. A reader has to trace back to see that it is the loader type rather than some generic parameter. I want to rename it to loaderType, which says what it holds.

This is a pure rename. The binding flags, the null check, the directory resolution and the Invoke arguments all stay exactly as they are. I'm leaving the preloadDLL and dirPath names alone because they already read clearly. There is nothing new to test. The existing plugin-loading behaviour should pass unchanged, and a build confirms that both uses of the variable were updated.